When standard input ends, the service's console mode (`-console`) does not stop. It should treat the end of input the same as "exit" or "quit": stop the service and return 0. That way piped or scripted runs finish cleanly instead of hanging or misbehaving.

Today ConsoleMain reads lines from standard input and switches on each one. Only "exit" and "quit" stop the service and return 0. When input runs out, ReadLine yields null, and that null probably falls through to ProcessCmdLine like any other line. The Example's ProcessCmdLine comment even says so, and the loop probably keeps reading. So a console session fed from a pipe or a test never ends on its own. The smallest fix is to add a null case beside "exit" and "quit" in the existing switch, so end of input takes the same stop path. This is better than teaching every ProcessCmdLine override to handle null. The Example comment also needs updating: null now reaches ProcessCmdLine only from some other caller. The ConsoleMain summary should mention end of input as well.

For the test, I'll turn the console loop Fact into a Theory that takes the last input line. With "exit" it covers the existing path. With null the scripted input simply ends, and the test pins down that Start("-console") still returns 0 after the stop, start and 404 checks. Whether the scripted reader hands out null exactly once after the final step still needs a look.